The core engine code has accumulated misspelled and vague names, such as a misspelled level-end check, a region simply labelled "whatever", and a load parameter that names a level when it receives a save file name. These make the code harder to read and maintain. Clean up the naming without changing behaviour.

In the game class, the region holding the state fields and events is labelled "whatever", which tells a reader nothing, so I am giving it a descriptive label. The update loop calls _level.IsInLevelEndGeomery(Player.Position) to detect level completion. I am renaming that level method to IsInLevelEndGeometry, so this call site has to follow. LoadGame(string levelName) passes its argument straight to GlasshouseSaveGame.Load. The actual level then comes from GlasshouseSaveGame.Default.CurrentLevel, so the parameter is really a save file name, and fileName says that. The parameterless overload calls LoadGame(""), and that keeps working.

These are pure renames, so behaviour must not change. The risk is a caller somewhere else still using the old method name. The compiler catches that. Since C# callers can pass named arguments, I still need to check for any call written as levelName: before renaming the parameter. The same cleanup pass also touches the level, renderer, weapon and player files: it renames identifiers, replaces magic values with constants and drops redundant casts. No new test is needed beyond confirming that the build passes and level completion and loading still work.